The message-queue agent's remote configuration schema has two accordion containers, for Service Bus specific topics and for topic exclude filters, whose AddSchemaInContainer calls pass the container id and heading by parameter name. Those names are probably not the ones the helper declares now, so the calls break the build while the rest of the agent is being brought in line with the shared library (renamed queue, topic and subscription properties, new models). I want both calls to compile again and to produce the same container ids, headings and field lists as before, so the settings UI looks unchanged.

Both AddSchemaInContainer calls use the labels containerId: and heading: for their first two arguments. Then comes a collection of field definitions: SchemaInputAttrMsgsWithTestId entries such as "ServiceBusName" for specific topics, and SchemaCheckboxOverrideWithTestId for "Enabled" on the exclude filter. Named arguments in C# bind to the declared parameter names. If the helper no longer declares containerId and heading, and it probably doesn't, given the other alignment work around it, these two calls fail. The values are correct: "accordion-servicebus-specifictopics", "accordion-servicebuses-topicexcludefilter", and the heading markup with its AngularJS bindings to $AutoField.this.Settings.Monitoring.ServiceBuses[$parent.$index]. Only the labels are the problem.

I'll drop the labels and pass the arguments by position. I could rename the labels to whatever the helper now calls its parameters, but I'd have to check that name, and the calls would break again if it changes. By position, the calls depend only on the order: container id first, heading second, fields third. That order needs a look against the helper's signature before I rely on it. If the first two parameters are both strings and I swap them, the code still compiles and the UI breaks without any error, so the order is what I have to get right. The id and heading strings themselves stay exactly as they are, including the two spellings "servicebus" and "servicebuses". The front end probably looks containers up by id, so I won't tidy either one. Other AddSchemaInContainer calls in this class may use the same labels and should be changed the same way.

A test should build the remote config schema and assert two things for each container: the id matches the literal above, and the heading text is unchanged. That catches a swapped order, which the compiler would not. It should also check that the field list, starting with ServiceBusName and Enabled, is still present under each container.